The DotNet Tool Restore action's plug-in declaration no longer fits with the rest of the build actions. It points at its help resource by type, and this probably stops the project from compiling or stops the Help link from resolving. It should name its help resource in a form the plug-in metadata accepts, so the action builds and its help opens again.

Today the PlugIn attribute on the DotNet Tool Restore action passes HelpUrlResource as typeof(ActionResources), alongside HelpUrlKey "DotNetToolRestoreActionHelp". The modules are being reorganised around it: namespaces are shuffling, a new ActionRegistration registers build actions in Continua.Modules.Builds.Actions, and agent extensions load separately. Given that, the attribute probably expects a resource base name as a string, not a Type, or the type is no longer reachable from where the attribute metadata is read. I would still confirm the property's declared type. The simplest fix is to pass the fully qualified name "Continua.Modules.Builds.Actions.ActionResources", which keeps the same resource and the same key.

Nothing else on the attribute changes. The category, display name, default instance name and group orders all stay as they are. The risk is a typo in the string, which the compiler will not catch. A test should resolve this action's help URL through the resource name and assert that the "DotNetToolRestoreActionHelp" entry comes back non-empty. Other actions that still use typeof(...) probably need the same treatment, and I want to check them.